Passwords are lower-cased before they are sent when a player registers or logs in. This happens in the register panel, the login pop-up, the lobby login and the top-bar login. Capitals a player types in a password are therefore dropped, and "Secret3" and "secret3" count as the same password. Passwords should be sent exactly as typed. User names and the captcha should stay case-insensitive as they are today.

Right now RegisterView.register sends userNameTv, pwsdTv and captchaTv all through ToLower. handleOkResponse then logs in with the lower-cased name and password, so it matches what registration stored. Login works the same way in LoginView, in both NormalLogin methods (LoginView and LobbyLoginView) and in TopNotLoggedView. That symmetry is the only reason logins succeed, and it is also what makes password case meaningless. I can't fix this in one place. If registration keeps case but any login path still lower-cases, every account with a capital in its password becomes unreachable from that path. So I'm dropping ToLower on the password in every sender and keeping it on the name and captcha. The comments that claim both fields are lower-cased need rewording too.

TryCheckValidate compares the raw name and password case-sensitively. That stays as it is, but its comment should say that only the name is lower-cased now. Existing accounts registered with mixed-case passwords are probably stored lower-cased, which still needs a look. Tests should register with a mixed-case password and assert the server stored it unchanged. They should also log in with mixed case from the top bar and the login pop-up.